The barcode components work out their printed width and height from the barcode control's image. Today they read the control's Picture property. The sizing should instead come from the control's bitmap image, so that component dimensions in points follow the actual rendered barcode at the custom DPI. This applies across every barcode designer component.

This component works out its size in points from the barcode control's image. It divides the image's pixel width and height by ResolutionCustomDPI to get inches, then passes the result to RulerConverter.UnitsToPoints. For example, 600 pixels at 300 DPI is 2 inches, or 144 points. Right now it reads Me.Barcode1.Picture.Width and Height. The sizing should use the bitmap, BMPPicture, so the dimensions match the rendered image. I'm inferring that Picture no longer gives reliable pixel dimensions for this math, or may not be the bitmap at all.

I'm swapping only the property and keeping the arithmetic. That means the DPI division, the inch conversion, and the rule to reset the size only when it changes all stay as they are. Other barcode components do the same calculation, so each of them needs the same swap to stay consistent. One open question is whether BMPPicture can be Nothing before the first render; that still needs a look. A test should check that a known bitmap size at a known DPI gives the expected points.